The comprobante lookups in CLS_ComprobanteDAO (by serie and operation, by document number in a book, by folio with a month window, by serie and folio, by UUID, and by control number) read the connection string through the DAO instance. The connection string is meant to be one application-wide setting held by CLS_BaseDataObject, and reading it through an instance blurs that and gets in the way of it being declared shared. Every lookup should take its connection string straight from that shared setting and behave exactly as it does today.

Each lookup here has the same shape. It runs a discovery query against dbconf_bloq joined to dbmaestra to list the active 'eFact_Cfds%' blocks and their header tables. From those rows it builds a union query in a StringBuilder and runs it only if that text is not empty. The first row goes to GetComprobante. The document-number lookup skips discovery and queries dbENC{BookId} directly. Every one of these calls to SqlHelper.ExecuteDatatable passes Me.ConnectionString. Some also pass a timeout of 90, and others use the helper's default.

The connection string is not really per-instance state. It belongs to CLS_BaseDataObject as a single setting for the whole application, so reading it through Me suggests each DAO could hold its own value. If ConnectionString is, or is about to be, a Shared member of CLS_BaseDataObject, then Visual Basic flags access to a shared member through an instance. If the instance form goes away altogether, these call sites stop compiling. Either way, the reference should name the owning class.

I could keep an instance property on the DAO that forwards to the shared value so the call sites stay untouched. That keeps the misleading Me. form and adds a layer that does nothing. Naming CLS_BaseDataObject.ConnectionString at each call site says plainly where the value lives. The edit is mechanical and stays inside this class, so I prefer it.

Behaviour should not move. The SQL text, the guard conditions and the timeout arguments all stay as they are. That covers the check on SerieName and OperationId, the one on SerieName alone, and the ones on UUID and NoControl. The calls that pass 90 keep passing 90, and the ones that use the helper's default keep doing so. When no table qualifies, the second query is still skipped and Info stays Nothing. A negative TOP from MesesConsulta, or a missing column that GetComprobante reads, still surfaces through the catch that rethrows with the method name. A gap in the shared value also needs some thought. If it has not been set yet, the failure now comes from the shared member, and it is probably caught and wrapped like any other error.

Other DAOs and partial parts of this class probably still read Me.ConnectionString, and each needs a look so the project uses one consistent form. CLS_BaseDataObject itself needs checking too, to confirm that ConnectionString is declared Shared, or will be, and that nothing assigns it per instance. If something does assign it per instance, this change would quietly ignore that value, and I would need to deal with it first.

A test should pin down that every lookup runs its queries against whatever value is set on CLS_BaseDataObject.ConnectionString, with no instance value involved. It should cover both the discovery query and the union query, and the direct dbENC query for the document-number lookup. It should also confirm that the guard paths return Nothing without touching the database, and that an empty discovery result returns Nothing without running a second query. Finally, a database error should still come back wrapped with the method name, and the 90-second timeouts should still reach SqlHelper where they were passed before.